The grid setup code and a few event handlers in this child form use local variable names that say nothing about what they hold, such as item, column through column6, style4 through style6, @from, serchooserrow, number2 and info2. Anyone working on the print chooser or styles grids has to trace each variable to see which column it is. I want these locals renamed to say what they are (which table style, which column, which file, which row) so the form is easier to read and maintain. Nothing the user sees or does should change: same columns, headers, widths and behaviour.

ConfigTables builds two table styles. The first maps to "ArrayList" and holds Id, Style, Print, Qty and Comments columns before being added to dataGrid2. Then chooserStyle is filled with several columns, including Screen Number, Mesh Count, Flash and Comments, and added to dataGrid1. A second method further down repeats that chooser setup with the same mapping names. The only differences I can see are the Comments width, 280 (written as 0x118) instead of 240, and the flash column being called column instead of column6. All of these locals have generic names like item, column2 or style5, so a reader has to check MappingName to know what each one is.

That is the whole problem: the names carry no meaning. I plan a rename-only pass. The table style becomes stylesTableStyle. The columns become idColumn, styleColumn, printColumn, qtyColumn and styleCommentsColumn. In both chooser setups I use the same names: screenNumberTextBoxColumn, meshCountTextBoxColumn, flashCheckBox and commentsTextBoxColumn. Keeping them identical in both methods makes it obvious the two blocks do the same job. I keep styleCommentsColumn separate from commentsTextBoxColumn because the two Comments columns belong to different grids. Pulling the repeated chooser setup into a shared helper is tempting, but the two blocks differ slightly, and that would be a behaviour-touching refactor. A rename carries far less risk, so the helper can come later.

Outside ConfigTables there are three smaller spots. In the art file dialog handler, the selected path is held in @from; the verbatim prefix is unclear and awkward to read, so it becomes file. In the loop that copies chooser rows from dto.ChooserModel.Chooser into colorChoosermodel, serchooserrow becomes chooserRow. In the mouse handler branch for columnNumber == 3, number2 becomes rowNumber and info2 becomes info.

The main risk in a rename like this in C# is a name clash. C# will not let a local in a nested scope reuse the name of a local in an enclosing scope. The suffix on info2 suggests there may already be an info somewhere in that handler. I still need to check the whole method and make sure no info or rowNumber exists in an enclosing or overlapping scope. Sibling if blocks are fine. The same check applies to file and chooserRow in their methods, and to flashCheckBox and the other names inside the second chooser method. info2 is assigned from HitTest but I see no later use of it in that branch. I will leave it in place rather than delete it, so this pass stays rename-only. The compiler will flag any clash, so a clean build is the first gate.

Nothing else should need to change. These are all locals, so no other file or designer code refers to them. Fields like chooserStyle, inkTypeCombo and dataGrid1 keep their names. Every MappingName, HeaderText, Width, AllowNull setting and the invoiceRow argument to CustomQtyTextBoxColumn stay exactly as they are. So do the order of GridColumnStyles.Add calls and the CopyImage target path, which depend only on the values.

For testing, the point is that behaviour is identical. A test or manual check should confirm that dataGrid2 still shows Id, Style, Print, Qty and Comments in that order with the same widths. It should also confirm dataGrid1's chooser style still has Screen Number, Mesh Count, Flash and Comments after setup by either method. Picking a PSD file should still copy it into the customer art folder and reload chooser rows from an existing art entry. Right-clicking column 3 of dataGrid1 should still select the row and show cm2 at the click point.